The count properties for equipment, pump wells, anchoring blocks and special pieces recompute their value from the component's data every time they are read, and overwrite the stored variable as they do. Reading a property should not change state. It should return the stored count, as the other read-only properties do.

Right now the getters of NumApparecchiature, NumPompe, NumBlocchiAncoraggio and NumPezziSpeciali each call setVarI with component.getDataCount and a numeric code (151, 148, 152, 153). A plain read therefore queries the component and writes the result back into the variable store. These properties carry [Json(true)], so probably serialization or a property grid can trigger that query-and-write just by enumerating them. Any value set elsewhere gets clobbered, and reads cost a count each time. I want the getters to be pure: getVarI with the same key.

The catch is that nothing would fill these variables anymore. Someone still has to call setVarI with those getDataCount codes at the point where the component's data is loaded or recomputed. I need to check whether such an update path already exists or has to be added, or the counts will come back as whatever default getVarI gives for a missing key. A test should confirm that reading a property leaves the stored value unchanged and does not call getDataCount. It should also check that after the update step runs, each property returns the count for its own code.